The ReportingInfo collection class (ReportingApplications), like its sibling collection classes, does not build cleanly against the current framework. It imports its enumerations from CALNENIX.Enumerations, but the enumerations it needs are probably under TIMSS.Enumerations. Its references to the shared application accessor (App, used for type resolution and for the server date) are written in a way the compiler reads as the root-namespace keyword. Its typed Add collides with the base collection's Add. I want this class to compile without these errors and warnings and behave as it does today.

Right now the class imports CALNENIX.Enumerations. It reaches the application object through Global.App in four places: InitializeClass (for _ListType and _ItemType), the DefaultValue of the date property in the schema, and the shared PropertyDescriptors function. In VB, Global is a keyword meaning the root namespace, so Global.App looks for a top-level namespace or type called App. It never reaches the accessor that these classes mean. The sibling SpeakerInfo class currently spells this out as TIMSS.Shared.SystemFunctions.App. So the intended target is probably the Global type in that area, and bracketing it as [Global].App makes VB treat it as an ordinary identifier. I prefer this to the long qualified name because it stays short and matches what the other collection classes are moving to.

The import moves to TIMSS.Enumerations. One line in InitializeClass still names CALNENIX.Enumerations.NamespaceEnum.ReportingInfo in full. I am leaving that line alone for now, but it still needs a look to confirm the name resolves once the import changes.

The typed Add(ByVal Item As ReportingInfo.ReportingApplication) is declared Overridable with no modifier that says how it relates to the base Add. The compiler warns about that. I mark it Shadows, which is the same choice made for the other collections' Add. Overloads is the other option, but a typed Add that hides the base member is what these classes intend. Shadows does mean that a caller holding only the base reference gets the base Add and skips this logging. That matches the sibling classes.

A test should check these things. The list and item types resolve to the registered API types. The date default is still the server date at midnight, read once when the schema is built. Add still returns Count - 1. PropertyDescriptors still falls back to TypeDescriptor.GetProperties when no static PropertyDescriptors method is found.